Session types are modelled twice today: once for broadcast sessions and once for local result files. Each copy has its own display-name mapping, and the two have to be kept in step by hand. They describe the same game session types, so there should be a single type with one friendly-name mapping. Practice must still read exactly "Practice", because the app filters stored sessions by that text.

Right now the Core extensions map `ResultSessionType` to display strings. A separate `BroadcastingEnumExtensions` class holds a near-identical `ToFriendlyName` for `RaceSessionType`, and its doc comment warns that Practice must be exactly "Practice". The two switches list the same eight cases with the same text. Nothing but discipline keeps them aligned, and a drift in the Practice string would quietly break the stored-session filter. I'll have `SessionDef.SessionType` use `RaceSessionType`, which the game uses for both broadcasts and result files. The single mapping then lives in Core, and the Practice warning moves with it. The Broadcasting class keeps only the phase mapping and points to Core for session types. I'm keeping the mapping in Core rather than in Broadcasting because result parsing lives in Core and already references this extension.

I still need to check a few things. `ResultSessionType` probably goes away, so every remaining reference has to move over. Result-file deserialization needs a look to confirm the numeric values line up with `RaceSessionType`. Call sites that relied on the Broadcasting namespace import for `ToFriendlyName` now need the Core namespace instead. Unknown values still fall back to `ToString()`. A test should pin every enum value to its display string, with Practice asserted as exactly "Practice", and it should cover a result-file round trip.